The CR-5000 PCB header converter reads the @Unit tag and sets the board unit through its own local unit helpers. Other converters have already moved to the shared 2010c binary enum conversions. Make the header follow the same shared path, so unit handling stays consistent across the converter.

Today the header converter reads @Unit's second property and maps it with UnitConverter.GetUnitType, keeping the enum name in Unit. Later it turns that name into the board unit with UnitConverter.ToPCBUnit and writes it to EnvDatas.PCBEnviroment.Unit. Other parts of this change move similar lookups onto RenranoDataIO._2010c.BinEnumConverter: drill type, arrow alignment. EnvDatas now also exposes a method named UnitConverter, so leaning on a separate helper by that name probably becomes ambiguous or stale. I will use BinEnumConverter.UnitType for the read and BinEnumConverter.ConvBinToCept for the board unit. That keeps the header in step with the rest and avoids another local mapping table.

The index access on Propertys[1] stays as is, so a short @Unit tag still throws rather than being logged. I need to check that ConvBinToCept accepts the string produced by UnitType(...).ToString(). Its result has to be a name found in UnitType.Dictionary, because the dimension converter falls back to mm otherwise. A test should feed each CR-5000 unit value and assert the resulting PCBEnviroment.Unit.